A "set unit behaviour" level action configured as "Can't Be Attacked" does nothing useful: its label reflects the toggle, but the units it targets stay targetable. Designers need this action to actually make its units untargetable, or allow attacks again, as configured.

Right now Action_SetUnitBehaviour's SetUnitMask loop calls SetMask(mask) on each live unit. For CanBeAttacked the toggle mCommandToogleArg is only read by CommandString, which picks the "Can"/"Can't" text. The mask call never learns which way the toggle points, so a "Can't be attacked" action has the same effect as a "Can" one. The fix is to pass mCommandToogleArg through to SetMask so the unit can set or clear the flag. SetMask then needs a second boolean parameter on the unit side. Other callers of SetMask probably need a look too, unless it gets a default. The note in CommandString saying the mask ignores the toggle becomes false, so it goes.

For a test, I subclass the action so its protected fields can be filled in. The subclass uses the SceneUnit category, adds one unit to mUnitsInScene, and sets the CanBeAttacked type with the toggle false. The test checks that a fresh unit starts with canBeTargeted true and that ExecuteAction turns it false.